In FlightMode, some local names say the wrong thing and make the code harder to follow. The corner-zone constants are called "quarter" even though they divide the screen into fifteenths of the width and tenths of the height, not quarters. In the rotation handling, the value passed to Quaternion.AngleAxis is called a distance, but it is an angle in degrees. Please rename these so each name matches what the value is. Behaviour must stay exactly the same; this is readability only.

The corner-zone check divides Screen.width by a constant named quarterW (15) and Screen.height by quarterH (10) to get sizeW and sizeH. The comment above it already says the zones are 1/15 of the width by 1/10 of the height, so "quarter" is simply wrong. Anyone reading it could believe the zones cover a quarter of the screen, or change the values to 4 to "fix" them. The constants are really divisors for the corner size, so I am naming them cornerWidthDivisor and cornerHeightDivisor. The values and the division stay as they are.

In the rotation block, both the pitch branch (m_rotatePos.y) and the yaw branch (m_rotatePos.x) compute a local called dist and pass it straight into Quaternion.AngleAxis. The comment there already speaks of degrees per second, so the value is an angle. The name probably came from the move code, which uses the same formula without the factor of 10. I am renaming it to angle in both branches. The pitch branch keeps its negation (-angle about the camera's right axis), and the yaw branch keeps rotating about Vector3.up. I could have shared one helper for the two formulas, but that would change the structure, and a plain rename keeps this a pure readability change.

All the renamed items are locals or method-scoped constants, so nothing outside this method should refer to them. The one thing to check is that no other local named angle already exists in the rotation scope, which would cause a clash. No new behaviour needs a test. If tests exist, corner-zone hit detection and rotation per frame should give the same results before and after.